The AlertManager skip flow has leftover clutter: a redundant int cast on maxLevelAchieved + 1 and a throwaway local that only exists to pass a literal zero to updateScore. Tidy these up so the code reads plainly, keeping behavior identical, as part of a wider cleanup pass.

In the skip prompt I build the level number as (int)(maxLevelAchieved + 1). The other uses in this file, manageLevelLocks(level) and setLevel(++level), suggest maxLevelAchieved is an integer. I'll confirm that in GameManager. If it is, the cast does nothing and can go, and the message still names maxLevelAchieved + 1. In onSkipYes, score is declared as 0 and immediately passed as the second argument of updateScore(2000, score). Nothing else reads it, so passing 0 directly is equivalent. The lock handling, the setLevel increment and the skipDone flag stay as they are.

This matches the rest of the pass: redundant casts, unused locals and needless qualifiers are being stripped elsewhere. No behavior should change. The regression check is that the skip dialog still shows the next level number and that accepting the skip still calls updateScore with 2000 and 0 and advances the level by one.